The command view-model in OblaLio.ViewModels no longer builds against the current command and view-model types. The name Decoration no longer resolves to the intended type. The command's ClickGesture cannot be assigned directly to the view-model's property. The preview action values it raises have been renamed. The view-model also has no way to be constructed from a UICommand. I want it to compile again and keep its behaviour. That means it should still mirror the command's state, show its decoration, raise preview start and stop, and follow the ShowTooltips setting, so that command buttons keep working.

Today the class refers to a bare Decoration in its field, in its public property and in Update, where it checks whether command.Tag is one. That name no longer resolves cleanly. The type I mean lives in RalvoLio.ViewModels, so I will spell out RalvoLio.ViewModels.Decoration in each of those places. I prefer that to a new using directive, which could pull other RalvoLio names into scope and cause fresh clashes in a file this large. In Update, ClickGesture is assigned straight from command.ClickGesture, which probably now has a different type. I will cast it explicitly to ClickGesture. That cast is only correct if the two enums share underlying values for the same meaning, and I still need to check that. The preview handler raises PreviewAction.Start and Stop, and those become Enter and Exit.

The class keeps one instance per UICommand in Instances and builds them through Create, so it needs a private constructor taking a UICommand. The constructor should store the command and subscribe Update to command.Updated and ExecuteCommand to command.Execute. It should seed HintEnabled from UserSettings.Default.ShowTooltips and hook Default_PropertyChanged. It should then call Update once so the initial values are filled in. I still need to check that disposal detaches all three handlers, or the static settings event will keep the instances alive.

The context-menu code has related fixes. Its OblaLio.Markup using goes away, the first cast passed to Occurrence.GetMaster changes to INominalBody, and the second cast is dropped so nominalBody is passed directly. Tests should pin down several things. A view-model created from a command reflects its values immediately. A Decoration tag is picked up and any other tag clears it. The click gesture maps through the cast. Previewing raises Enter and then Exit. Toggling ShowTooltips updates HintEnabled.